The catalog right-click menu in the project tree gives no way to put a catalog into the 快捷区 (shortcut area) or to take a shortcut back out of it. Users can see the shortcut area but cannot manage it from the catalog they are working on. The menu should offer "添加快捷方式" on a catalog, which asks for a name, rejects a blank one, and stores the shortcut for the signed-in user. On a shortcut it should offer "删除快捷方式", which asks for confirmation and removes it. Both the tree and the server's shortcuts table must reflect each step.

The catalog context menu `dea` is filled per selected node in `AppendCatalogExtraMenuItems`. It has items like `ddh` ("保留所有最新版本图纸" / "保留所有更新的图纸") and `ddg` ("删除所有图纸"). Nothing in it touches shortcuts. The panel already has an `m_ShortcutNode` root and, probably, handlers `mmiAddShortcut_Click` and `mmiDeleteShortcut_Click`. I still need to confirm those handlers are complete, since nothing in this menu reaches them. So the feature exists in code but users cannot get to it from a catalog.

I'll add the two items right next to the existing ones, not build a separate menu. Placing them in the same branches gives them the context those branches already check. "删除快捷方式" goes beside `ddh`, whose text already switches on `rootNode == m_ShortcutNode`. I tag it `CommandItems.Tag.DeleteShortcut` so other code can find it by tag. I should check how that tag is used, probably to show or enable the item only under the shortcut root. "添加快捷方式" goes beside `ddg`, in the branch for ordinary catalogs. Using `dea.Items.Add(text, null, handler)` keeps each addition to one line.

There are edge cases. A blank name (a single space) must be refused with a prompt starting "请输入", and the input form must stay open so the user can retry. Deleting must ask "确定要删除该快捷方式吗" before it does anything. The shortcut area reloads from the server when expanded, so deleting has to work on a node that came from that reload, not only on one added in memory. I also need to check whether 添加快捷方式 should be offered on nodes under the shortcut root itself. `ddg` is disabled there, but the new item is not tied to that flag.

On the test side, one existing test creates the project directory, calls `ReflashProjectTree` and then opens the "···" menu through `djn`, all in one UI call. The new test needs the same tree load without the menu. So I'll pull the directory creation and refresh into a `LoadTree` helper, and leave the `djn` call in the old test as its own step. The old test's assertions on roots and menu texts stay unchanged.

The new test, `ACatalogIsAddedToTheShortcutAreaAndRemoved`, drives the menu the way the app does. It selects the node, clears `dea`, invokes `AppendCatalogExtraMenuItems` for that node, and clicks the item by text. The node is "建筑" under 设计工作区, reloaded first if it isn't there yet. After clicking 添加快捷方式, it waits for a visible `FrmInput` and types a space. It asserts the "请输入" message, then types "我的建筑" and confirms.

The test then pins two things. The shortcut root has exactly one child, and the shortcuts table holds exactly "10001:2:我的建筑" (UserID, CatalogID, FolderName). For removal, it expands `m_ShortcutNode`, clicks 删除快捷方式 on its first child, and answers the confirmation. It then expects zero child nodes and an empty table. Checking both the tree and the table matters because either could be updated without the other.